Applying the TPS and crossover dialog doesn't behave well. If the max TPS entered is above 5 volts, the whole apply is dropped: min TPS and crossover edits are lost too, with no message. The crossover byte can also be written when the user never touched that column, because the check compares a column number with a ROM byte value. The window should clamp max TPS to 5 V and still save everything else. It should write the crossover only when the user picks a different column. It also has to build against the current engine and ROM types.

Right now the apply routine clamps maxTps to 5 and then returns at once, so nothing is saved, not even the clamped value. The crossover logic starts newXover at lastXOver. When the dialog column is in range, it replaces that with the byte from ITBMapHelper.calcXoverCol and writes whenever the two differ. But lastXOver holds the column as the dialog shows it, while calcXoverCol returns an encoded byte. The comparison mixes the two, so an untouched crossover can still get rewritten. Meanwhile setMaxTps and setMinTps assign Engine.rawToVolts straight into the dialog's float properties, and the setByte calls pass plain ints. Both probably no longer compile against the updated Engine and Rom signatures. The zaldaria.Node import is also going away elsewhere, so I'll drop it here.

The fix for the clamp is simply to let execution continue after setting maxTps to 5, so the clamped value goes through voltsToRaw and gets written. For the crossover I'll use -1 as a sentinel meaning "no change". I only compute the encoded byte when the column is in range and differs from lastXOver, and I write only when the sentinel was replaced. That keeps the comparison in column units and never compares an encoded byte with a column. I could convert lastXOver to bytes instead, but that would need calcXoverCol on every apply for no gain. I'll cast the volts to float and the raw values to byte, which is fine because voltsToRaw of at most 5 V should fit in a byte. That still needs a quick look at voltsToRaw's scale. The min TPS path gets no new clamp.

A test should check three things. First, entering 6 V stores the raw value for 5 V and still saves a changed min TPS. Second, leaving the crossover column alone doesn't write xoverAdd. Third, picking a new in-range column writes the calcXoverCol byte, while -1 or a column at or beyond the ROM width writes nothing.